When the toggle-bookmark keyboard shortcut is pressed in the explorer, nothing happens, because it never applies to the folder being viewed. Pressing the shortcut should bookmark or unbookmark the current folder, just as the toolbar's bookmark toggle does.

Right now ToggleBookmarkCommand's CanExecuteDelegate returns true only when the command parameter is an IDirectoryInfoExA that is not a BookmarkDirectoryInfoExA. A key gesture sends no parameter, so x is null, CanExecute is false, and the shortcut is dead. The fix is to fall back to explr.CurrentDirectory when x is null, in both CanExecuteDelegate and ExecuteDelegate. Both need it because Execute works on x too, and the two must agree on the target. Callers that pass an explicit parameter, such as the tree or list item, keep working unchanged.

I prefer this over binding the gesture with a CommandParameter, since the current directory changes as the user navigates. An edge case to check is a current directory that is a BookmarkDirectoryInfoExA or is not an IDirectoryInfoExA, such as a virtual root: CanExecute should still return false there. The shortcut itself is probably registered elsewhere and still needs a look. A test should pin down that invoking the command with a null parameter toggles the bookmark of the current folder, and that it is disabled while browsing inside bookmarks.